The hand-sown seed's details panel lists plant details, but its lines have no image for the next growth stage. Players can't see what the seed grows into, and there's no tooltip to explain it. Each detail line in the seed panel should show the next stage's image, with a hover tooltip.

Today SeedDetails gives the panel a RectTransform, builds a preview with a LayoutElement, and takes details.image and details.plantDetails from the parts. It never sets plantDetails.plantDetailsLinePrefab. So the seed's PlantDetails probably has no line prefab to spawn rows from, or falls back to one without a nextStageImage. Either way the panel can't show the next stage. The fix is to build a line prefab for this panel with Scenes.Prefab<PlantDetailsLine>, named "Seed Details Line". It takes its single Image part via Scenes.Parts as nextStageImage, and adds a ToolTipDisplayer to that image's GameObject so hovering explains it.

I'm building the prefab inline, using the same Scenes helpers as the rest of the method, rather than sharing a line prefab from elsewhere. That keeps this panel's layout self-contained. The doc comment should note that the lines' images name the next stage. A test should check that SeedDetails sets plantDetailsLinePrefab, that nextStageImage is not null, and that it carries a ToolTipDisplayer. It's also worth confirming that PlantDetailsLine copes with a seed in its final stage, where there is probably no next stage to show.